Ships sometimes spawn overlapping or right next to an asteroid, especially on maps with many asteroids, and then die or get stuck on arrival. A chosen spawn point should stay inside the arena, keep the required distance from other players, and keep clear of every live asteroid, not just some of them.

In the spawn-point search, each candidate position is compared against asteroids, and any one that fails the GAMEPLAY_SPAWNPOINTS_MAXFORCE check sets success to false. But the "if success return newPos, else move yPos on by 10 (wrapping to 10 past setting_sizeY - 10)" decision sits inside the nested loop. So the first asteroid that passes lets a candidate through before the rest are checked, and yPos also advances per asteroid rather than per candidate. The fix is to move that decision out past both closing braces. Then a candidate is accepted only after every asteroid has been tested, and it advances once if any asteroid rejects it. I'll leave the per-asteroid check itself alone.

The test should build a crowded world to make the bug show up: a 300-unit deathmatch arena with radius-25 asteroids on a 60-unit grid for y from 20 to 200, which leaves mostly the top band free, plus another ship at (150, 270). Over 20 calls to RandomSpawnPoint, each point must lie within 0..300 on both axes, be at least GAMEPLAY_SPAWN_MINDISTANCE from that ship, and be at least twice each live asteroid's collitionRadii plus SHIP_COLLITIONRADII from it.